Flood fill gives wrong results on 24-bit bitmaps, for example a loaded JPEG. The pixel buffer code treats every pixel as 4 bytes in B, G, R, A order, but it locks the bits in the bitmap's own format. Filling should work on any bitmap, including 24-bit RGB ones.

Right now the wrapper around the bitmap calls LockBits with bmp.PixelFormat. The buffer layout it uses afterward assumes 4 bytes per pixel. The comment even says the bitmap "must" be 32-bit, but nothing enforces that. With a Format24bppRgb image each row holds 3 bytes per pixel, so the indexing goes wrong: reads and writes land on the wrong pixels, and they can run past the end of a row. I could convert the image to 32-bit before filling, or reject other formats. The simpler fix is to lock with Format32bppArgb no matter what the source format is. GDI+ then converts into the buffer on lock and back again on unlock, so the existing indexing stays correct. m_stride is still read from m_bd.Stride, which stays right.

A test should fill a small 24bppRgb bitmap that has a blue column splitting it. It should check three things: a red pixel next to the seed turns lime, the blue barrier stays blue, and the red area beyond the barrier stays red. If the fill leaked or wrote to the wrong place, this test would catch it.